Module1 is not visible outside the project the way the other shared modules need to be. The date placeholder substitution in the Outlook email routine also calls `Format` unqualified, which is ambiguous or resolves to the wrong method. The module should be public, and the "gg/mm/aaaa" replacement should reliably produce the short date.

Module1 is declared as a plain Partial Module. Other partial pieces of the suite's shared modules, such as mylibreria, are being made public at the same time, so I am making this declaration Public Partial too. That keeps its members, such as the Conn connection, accessible consistently.

In InviaEmailoutlook, the email template replaces "gg/mm/aaaa" with Format(RS.Fields("data").Value, "d"). An unqualified Format can probably bind to a different member in scope instead of the VB string formatter. That could fail to compile or format the date differently. I am qualifying it as Strings.Format so the call resolves to Microsoft.VisualBasic.Strings.Format with the "d" short-date pattern. This is less invasive than renaming whatever else is called Format. The other replacements keep vbBinaryCompare and stay untouched. I should check that every partial declaration of Module1 agrees on accessibility. A test should confirm the placeholder becomes the record's short-date string and that "000" still becomes the progressivo.